Many of the data-table loaders that read nullable columns from a reader spell out casts that only serve to give both arms of a conditional the same type, such as `(int?)(int)reader["XSectionID"]` or `(int?)null`. These casts are noise and make the reading code harder to scan. I want the null-handling reads written in the plainer form the language now accepts, across this file and the sibling table classes. A NULL column must still load as null, and a present value must load exactly as before.

In this loader, XSectionID, TargetPointID, TSRawID, GPSRawID, ImpRawID and BuildFormID are all read with the same pattern. The code checks for DBNull, unboxes the value with `(int)`, then casts it again to `int?` so the conditional has a type that can also hold `null`. The second cast exists only to satisfy the compiler. With target-typed conditional expressions, a conditional whose arms have no common type takes the type of the field it is assigned to. So `(int)reader["X"]` against `null`, assigned to an `int?` field, compiles and behaves the same.

I keep the `(int)` unbox and drop only the outer wrapper. Replacing it with a straight `(int?)reader[...]` would also work for a boxed int, but keeping the existing unbox means the runtime conversion stays exactly as it is, and only a compile-time cast goes. The same reasoning covers the sibling files. The `(int?)null` arms, the nullable enum wrapper on ComponentType, the `double?` wrapper on RMS, the `(object)` cast in the Z parameter, and the `(Distance)` cast on DataEmpty all go, while the inner unboxing casts that their comments describe stay.

This form needs C# 9 or later, so the projects' language version still needs a look, and everything must build. The IntervalSub line deserves a careful compile. If `Distance` and `double` convert implicitly in both directions, the conditional's type could resolve differently from the old explicit cast. A test should load rows with each nullable column both NULL and populated, and check that the values are null and the stored integers respectively, including BuildFormID on a reader that lacks that column.